Avatar animation breaks when an animator's controller is a plain RuntimeAnimatorController rather than an AnimatorOverrideController. This happens with a skeleton's default controller or a body prefab's own controller. The driver fails on setup, and no one-off clips such as a wave, a sit or an NPC's walk can be played. Any controller should be accepted and wrapped so clips can be swapped in per avatar. Setup should also work when Animator was never assigned.

Today there are three places that instantiate a controller and assign it to Animator.runtimeAnimatorController. The first clones the animator's existing controller. The second clones ControllerTemplate. The third clones the controller picked for a skeleton. Each one hard-casts the clone to AnimatorOverrideController, and that cast throws whenever the source is an ordinary controller. The rest of the driver expects Override to index a "Custom" slot, so the fix is not just to skip the cast. I use an `as` cast. If the clone already is an override I keep it, and otherwise I build a new AnimatorOverrideController whose runtimeAnimatorController is the clone. Each avatar still gets its own instance, and existing override assets behave as before.

Separately, setup only calls GetComponent<Animator>() when InitialiseOnStartup is set. A driver that never had Animator assigned is left with null, so I also take that branch when Animator == null. Tests should pin down several things. A plain controller named "Core" ends up wrapped, and PlayAnimation puts the clip into ["Custom"]. SetSkeleton(1) with a registered "AnimatorMale" produces an override whose inner controller is "AnimatorMale(Clone)". A wandering NPC's walk clip lands in Custom and is looped. The locomotion, flying and cloth-gravity behaviour should keep working.